HearingSystem is hard to read in a few places. Some methods declare a local named `gameObject`, which hides the component's own `gameObject` property, so a reader can easily mistake a prefab reference for the object the script is attached to. Other spots copy parameters into locals that are used once and never changed, which adds noise without meaning. Please tidy these methods so names say what they hold and the pass-through copies go away. How sounds display, which tiles get alerted, and how previews are built must not change at all.

The display path finds the matching entry in `soundRangeGameObjects`, stores its prefab in a local called `gameObject`, returns early if that is null, copies `_rotation` into a local `rotation`, lifts `_position` by `heightOffset`, and instantiates. The preview method does the same kind of thing: a local `gameObject` holds the prefab, and the clone goes into `instance`, which then gets a `HighlightUnitsPreview`, a position, and a rotation that is adjusted when the producer has a `Door`. In the alert path, `_source`, `_range` and `DefaultDiagonalCost` are copied into `position`, `range` and `costFunction` just to be passed to `GetAffectedTiles`.

The main problem is the local `gameObject`. Inside a MonoBehaviour that name already means the host object, so `Instantiate(gameObject, ...)` looks at first glance like the script is cloning itself. It isn't, but nobody should have to check that. I'll rename the prefab local to `effectPrefab` in both methods, and rename the preview's `instance` to `preview` so the object returned from that method reads as what it is. I considered using `this.gameObject` where the host is meant, but the host is never meant here. Renaming the local removes the ambiguity at its source. For the single-use copies, I'll pass `_rotation` directly to `Instantiate` and pass `_source`, `_range` and `DefaultDiagonalCost` directly to `GetAffectedTiles`. None of those locals is changed between where it is set and where it is used, so inlining them changes nothing.

The things to keep exact are small but real. The `!effectPrefab` check must keep using Unity's implicit bool conversion, so a destroyed prefab reference still counts as missing. `_position` and `_pos` are still reassigned with the height offset before use, and that order has to stay. The early return when `soundRange` is null stays as it is. In the preview method, every later use of `instance` has to move to `preview`: the component add, the position set, the rotation read and write, and the return value. If one is missed, the code won't compile, so errors there will show up quickly. Nothing outside this file should depend on these local names.

Since this is meant to change no behaviour, a test should lock in the current results. It should check that the spawned effect sits at the sound position plus `heightOffset` with the given rotation. It should check that the affected tiles for a given source, range and source tile are the same set. And it should check that the preview object has a `HighlightUnitsPreview` with `range` and `producer` set, is placed at the offset position, and for a door producer gets the adjusted rotation.